Across the test suite, loading a mission is written out by hand: call LoadMissionFromScene, then wait an arbitrary number of seconds (2, 3, 4 or 5) before asserting. The repeated steps and uneven waits make tests brittle. Tests should load a mission the same way everywhere and start only once it has begun.

In this achievements test, Mission_3 is loaded twice with the same pattern. Once through the local game, once through TestHost.Find<Game>() after host.Restart(). Each time "wait 2" follows, and then minerals are added and the achievement percentages are checked. Other test files do the same with "wait 3", "wait 4" or "wait 5". The two-second wait here is shorter than anywhere else, so it is the likeliest to assert before the mission is running. I want one host method that calls LoadMissionFromScene and waits "wait 3", used by every test. I won't just bump each literal, because they would drift apart again.

After the restart, the helper has to look up Game itself, because the old reference is probably stale. That matches the existing TestHost.Find<Game>() call in that path. The tests should still pin down the same values, 100 for king_of_minerals and 24 then 25 for we_need_more_minerals. Those values should be unaffected by the extra second of waiting.